Interp reads table rows from index 1 through count, but the bathymetry arrays are filled from index 0 with count rows. The first contour is skipped and an unfilled slot is read past the end, so area and elevation lookups come out wrong. Interp should read the rows that are actually filled.

Today Interp loops x from 1 to count. It returns dependent(1) when xval is at or below independent(1), interpolates against the previous row when xval first falls at or below a later entry, and returns dependent(count) once x reaches count. The analyses fill their tables from index 0 with count rows, so row 0 is never used. A volume between the first two contours gets dependent(1) instead of an interpolated value. A volume above the last real contour falls through to index count, which is probably still zero in an oversized array, so it returns zero.

I could shift the callers to fill from 1, but both analyses already use index 0, so I'll make Interp match them. The loop becomes 0 to count - 1, the first-row check becomes x = 0, and the last-row check becomes x = count - 1. The interpolation against the previous row still never reads index -1, because x = 0 is handled before it. The comment needs to describe the new bounds. A test should fill four rows from index 0 and check values below the first row, at it, midway between the first two rows, between later rows, and above the last row, for both area and elevation.